The mark classes share one base class, but each file overrides its three conversion steps under its own names. Polygon and polyline use FillXml, ToXMLMarkObject and ToArtMark. Rectangle, text, ellipse and line use other names, such as Serialize, BuildRequestString, GetXMLMarkObject and CreateART_Mark. Every mark type should override the same three base members: append to the request string, build the ART XML object, and build the toolkit mark. The project should then build against one base definition, and callers holding a base reference should reach every mark's override. The output must not change.

In this file, PolygonMark and PolyLineMark each override three members. FillXml writes the mark type and namespace header, calls the base version for the shared fields, and then appends the type's own fields. Booleans are lower-cased so the decoded-list readers can parse them. ToXMLMarkObject takes the base XML object and sets ItemElementName. Polygon sets it to Polygon. Polyline sets it to Line, because polylines are stored under the Line choice. ToArtMark builds the ImGearARTPolygon or ImGearARTPolyline. All three are declared internal override, so each name has to match a virtual or abstract member on the base.

The same three roles appear under different names in the other mark files. Rectangle uses Serialize, CreateART_XML_Mark and CreateART_Mark. Text uses BuildRequestString, BuildXmlMark and BuildMark. Ellipse and line use InternalAppendStringValue, GetXMLMarkObject and GetARTMark. One shared base can satisfy only one of these sets, so the others probably fail to compile, or they hide members instead of overriding them. I need a single set of names, declared once on the base and used by every subclass.

The names the base is settling on are OB for the string step, MB for the XML step and NB for the toolkit step. It is unclear why they are this terse, but they must match exactly, so I use them as they are. I could keep each file's names and add forwarding overrides that call them. I'm rejecting that because it leaves two virtual entry points per role, and it would be easy for a later edit to override only one of them. A plain rename keeps one path per step.

The string and XML overrides also chain to the base with base.FillXml and base.ToXMLMarkObject. Those calls must change along with the declarations, or they point at members that no longer exist. The polygon and polyline overrides in this file, and the matching ones in the rectangle, text, ellipse and line files, all need the same treatment. The base class declarations and every caller that invokes these members through a base reference also need updating. Those callers still need a look. The doc comments and method bodies stay as they are, so field order, casing and the choice of ItemElementName do not change. A separate data-provider edit, which now builds a MarkupSqlArtDocumentDataConnection, belongs to the same effort but does not touch this file.

Tests should pin the behaviour through the base type. For a polygon and a polyline, the string from the serialization step should match what it was before, with the header first and the booleans lower-cased. The XML object should carry ItemElementName Polygon or Line respectively. The toolkit mark should be the expected polygon or polyline. Each check should make the call through a base-typed reference, so it proves the override is reached and not hidden.